If the player leaves the chapter map and reopens it while the first level icon is still popping in, that icon can pop in twice or end at the wrong scale. It should pop in exactly once and finish at full size, however quickly the map is reopened.

UIPanelAnimationCtr.OnEnable resets the RectTransform to its start scale and starts PopOutAnimation. It never stops a tween that is still running. When the map is hidden mid-animation and shown again, the old tween is probably still alive alongside the new one. Both tweens then drive the scale, and both fire the completion action, so listeners run twice. My fix is to call DOKill on the RectTransform in OnEnable before resetting the scale. I prefer that to killing the tween in OnDisable because it covers every way the tween can overlap and keeps the existing comment accurate. Whether DOKill without completing suppresses the old tween's callback still needs a check against how action is invoked.

In the test I reuse the existing locked-level shake test and rename it. After opening the map I add a listener to Level1's action that counts calls. I wait 0.3 seconds so the icon is interrupted mid pop-in, then go back and reopen the map. After waiting a second, I assert that the listener ran exactly once and that localScale is Vector3.one. The existing shake assertion stays as it is.